Genre names that differ only by a number are being merged. "Литература 18 века", "Литература 19 века" and "Литература 20 века" all resolve to the same lookup entry, so books from the 18th and 19th century end up classified under the 20th-century token. Each of these genres should keep its own mapping, so that a lookup of "Литература 18 века" returns the 18th-century classic genre.

The key normalizer lower-cases the name and then strips everything matching "[^a-zа-я]+". Digits fall outside both ranges, so the three century genres collapse to "литературавека". Whichever AddGenreMapping call for that key comes last wins, which is "literature_20". The existing comments even document this as known behaviour. The root cause is the character class, not the mapping table. So I will add 0-9 to the kept set rather than special-casing these names or renaming entries. Lower-casing still has to happen first, because the ranges are lower-case only. "ё" and punctuation are still dropped, same as before.

The side effect is that any other name containing digits now gets a distinct key where it previously did not. Probably that is what we want, but the table probably deserves a look for entries that relied on the collapse. Two names that differ only in their digits could also both have been registered, with one silently overwriting the other. I will update the doc comment and delete the stale comments in the normalizer and above the century mappings. A test should assert that "Литература 18 века" resolves to "Классика/18 век", which proves it no longer lands on the 20th-century entry.